The Number Funnels lesson has no automated test for its level 7, where the child rounds a number to the hundred or thousand named in the label above it and types the answer on an on-screen keyboard. A regression here would go unnoticed. Add a test that plays level 7 through all five questions by typing the correctly rounded answers, and checks that the level ends in success without exceptions.

The LessonsMNTests class already drives lessons through a Session: it logs in, opens a lesson by unit and section index, clicks UI objects by path and waits with Until. Level 7 of NumberFunnelsManager has no coverage. The test needs the expected answer for each question. The lesson keeps private state that I can read with the Field helper. m_currentTest is the index of the question. numArr holds the numbers as floats. decimalArr is used to pick the rounding place, and I take the step as ten raised to its entry plus three. I round half up with integer arithmetic, comparing the leading digit of the remainder against 5, rather than using Mathf.Round, so there is no float tie-breaking. I then click the TensKeyboard(Clone) button for each digit of the result.

Timing is the tricky part. Before each question I wait until m_duringAnimation is false and the keyboard exists. After answering, I wait until Progress reaches test times 20, or until lesson is null, which covers the last answer. At the end I assert that the lesson closed, that GameController.Instance.currentLevelSuccess is true, and that no exceptions occurred. Setting ActiveUnit to 99 probably unlocks the unit. No production code needs to change.